In the settings menu, the "Import & backup" item shows up with a missing ampersand. It reads as "Import  backup" or with an underlined letter, because WinForms treats a single ampersand as a mnemonic marker. The label should show a literal "Import & backup" so the menu reads correctly.

The context menu is a ContextMenuStrip built with menu.Items.Add using plain text. ToolStrip items read "&" in their Text as a mnemonic prefix. So "Import & backup" swallows the ampersand and probably gives an odd gap or an underline on the space. The fix that fits here is to escape it as "&&", which ToolStrip draws as a single literal ampersand. The other options are turning off mnemonic handling on the item or the whole strip. Those are heavier, would touch how every item renders, and aren't needed for one label. The click handler, Navigate("storage"), stays as it is.

I should still check other ToolStrip or label text in the project for stray single ampersands. That includes the layout and design panels, which are being edited alongside this to call MarkChanged. A test, or a quick manual look, should confirm the menu item's displayed text reads "Import & backup" and still navigates to storage.